When a page's off-page guides are trimmed, each guide seems to be checked against the wrong page dimension. On non-square pages this drops valid guides and keeps ones that lie outside the page. Each guide should be kept only if it lies within the page extent along its own axis.

Right now the filter keeps a guide when g.v is at least 0 and at most (g.horizontal ? p.Width : p.Height) / 12700f, converting the EMU page size to points. A horizontal guide runs across the page, so its position is a distance down the page and should be bounded by the height. A vertical guide's position runs across the page and should be bounded by the width. The current pairing gets this backwards. On a Letter page (612 by 792 pt), a horizontal guide at 700 pt is wrongly dropped and a vertical one at 700 pt is wrongly kept. Square pages hide the problem.

I am writing the condition in terms of the vertical flag, so that vertical selects Width, and I am reading the position as g.pos. This probably means the guide type exposes pos and vertical, which I still need to check. Simply swapping the branches under horizontal would also work, but it reads less directly.

Both ends stay inclusive. Guides.Set is still called only when the count changes. A test on a Letter page should check:
- a horizontal guide at 700 pt survives;
- a vertical guide at 700 pt is dropped;
- a vertical guide at exactly 612 pt is kept.